The Platinum Pro house's Installation screens do not yet have test coverage for two things. The Light Dimmer and Communication tables should show, for each channel, which of the controller's light dimmers is assigned to it, with "NONE" for a channel that has no dimmer (-1 in table 237). The Setup table should show a proper name on each row, including the version 3, wind speed and growing zone rows. I want the house's test fixture to include light dimmers, and tests that pin these displays down so they cannot silently break.

The constructor of PlatinumProHouseTests builds a fake controller. Table 33, the output groups, holds two entries of five bytes each: group ID, a zero, a count, a zero, and an OutputDeviceTypeIs value. Its size in the sizes dictionary is 10 to match. Neither group is a light dimmer, so the controller has no dimmers at all. Any table that turns a device ID from table 237 into a dimmer name has nothing to resolve, and a Light Dimmer or Communication display cannot be checked against anything meaningful.

I will add a third five-byte entry for ten light dimmers, typed IS_ANALOG_OUT_OR_COMM, and raise table 33's size from 10 to 15 so the declared size still matches the bytes. The hard part is the group ID. As the comment I am adding says, a group's ID is the position of its DeviceGroup_ row in the language file. I could hard-code a number, but it would break quietly whenever someone adds or reorders a DeviceGroup_ row. So a small shared helper reads LANGUAGE_PLATINUM_PRO.CSV from modConsts.LanguageFolder, keeps the first tab-separated field of each line that starts with DeviceGroup_, and returns the index of DeviceGroup_LightDimmer as a byte. If that key were ever missing, IndexOf returns -1 and CByte throws. That failure is loud, which is what I want.

The dimmer test fills table 237 with ten four-byte device IDs. The first is a DeviceID for the dimmer group, device number 0, IO type L_DIMMER_AO. The other nine are -1. I do not want to hard-code the expected name either. The display name comes from the controller's DevicesGroupsManager, reached through the private m_objDevicesGroupsManager field on cControl_PlatinumPro by reflection. I build it as GroupNameForDisplay("LightDimmer", TypeOfIO.Output) plus " 1", since device number 0 probably shows as the first dimmer. The Light Dimmer table should show that name in row 0, column 1, and "NONE" in row 1. The Communication table should show it in row 3, because two serial rows and a header row come before the four channels.

The Setup test checks the row names: row 0 is "Ventilation Mode", and row 9 is "Natural Ventilation" with the value "No". That guards against rows falling back to blank or raw keys.

Both tests open a table the same way, so I will put that in a helper. It focuses on the house, makes the SettingTablesScreenPanel visible, and requests the INSTALLATION table by key through SetReferenceToRequestedControllerTable. It then waits until ReadingControllerTableTimer stops. It asserts that ReadingTableProcessState is READING_DATA_DONE, and on failure the message includes the key, the actual state and Errors(). Finally it returns the dt_tables DataTable from the form. A table that fails to load then shows its state and the errors, not an index error further on.

A few things still need a look. The Imports for BindingFlags and for the DeviceID and DeviceIOType types may need adding. The product code probably also has to change so these tables resolve table 237 and show the Setup names correctly; these tests are what should fail until it does. Adding a third output group could also change what other tests in this class see, such as the configuration download test's output map. I need to run the whole class, not only the new tests.